The shared UI controls (EdgeLabel, ListViewEditor, FilePickerControl) and the options types now live under the MivaTro.Enterprise.Infrastructure namespace. The social-media dialogs and option panels still reference them under the old Renlerix name, so they no longer resolve and the project won't build. Those references need to point at the new namespace.

The designer file for TwitterListNameDialog creates edgeLabel1 and declares its field with the fully qualified type Renlerix.Enterprise.Infrastructure.UserInterface.EdgeLabel. The infrastructure library is now under MivaTro.Enterprise.Infrastructure, so that name probably no longer resolves. This dialog's own namespace stays Renlerix.Enterprise.SocialMedia.UserInterface.AccountAuthentication. Only the reference to the shared library changes. I'll switch both the instantiation in InitializeComponent and the field declaration to MivaTro.Enterprise.Infrastructure.UserInterface.EdgeLabel. I'm keeping the fully qualified form instead of adding a using directive, because that's how the designer writes it.

The same update is needed in the other designer and option files. One of them is the EditPosts form, where the short form Infrastructure.UserInterface.EdgeLabel relied on resolving inside the Renlerix namespace. It has to become fully qualified. Files that import Infrastructure.Options via using directives also need updating. The real check is that the solution compiles and each form opens in the designer, so I'll search for any leftover Renlerix.Enterprise.Infrastructure references.